In the single-player management script, the two routines that spawn the player store the instantiated player object in a local variable named as if it were a bot. One of these routines also spawns an actual giant bot a few lines later, which makes the code confusing to read and easy to misread when editing. The wanted outcome is that the local reference to the spawned player is named for what it is. Gameplay, spawn positions and camera binding must not change.

Both spawn routines in SpManagement do the same thing. They instantiate SpPlayer far off-screen at (10000, 10000), tell the main camera's PlayerCameraFollower to follow its transform, move it to a random spawn point, and hand it to the Dasher component on DashButton. In both places the local holding that object is called newBot. The second routine then instantiates spGiantBot at Vector2.zero, and its comment contrasts "the giant bot" with "the player's random spawn". With a variable called newBot sitting right next to a real bot, anyone reading quickly could think the camera and the dash button are bound to the wrong object.

The fix is a rename of the local to newPlayer in both routines, with every use updated: the camera binding, the position assignment, and the SetPlayer call. I could pull the duplicated spawn block into a shared helper, since the two copies are identical. That is a bigger structural change than this naming problem needs, so I'm keeping it to a rename. The giant bot instantiation is left as is, because its result isn't stored in a variable at all.

The variable is local, so nothing outside these methods depends on its name and no other file needs to change. The order of operations stays the same: spawn off-screen, bind the camera, then move. Behaviour should be identical. A quick check is enough: start and restart endless mode, and confirm the camera follows the player and dashing still works.